The shot-statistics actions are inconsistent about enum members. Penalty-shot ("SBP For") actions are tagged with an action type that doesn't match the SBL counter they raise. Shoot-out checks use a period name that differs from other action classes. Action types and shoot-out period checks should line up across the action classes, so classification and shoot-out exclusion behave uniformly.

Today ActionSBPFor builds its base with GameEnums.ActionType.SBP_For, yet both ApplyTeamStat and ApplyPlayerStatistics call IncSBL, and the shoot-out guard compares Period.Type against PeriodType.Shootout. The shared action logic classifies "for without against" actions by type, and the ShotsLight SBP actions and the body-check, BDCKA and goal actions are all being moved to short codes: SBL, BDCK, BDCKA, G, and PeriodType.GWS. So this class has to follow, or IsActionForWithoutAgainst would stop recognising it once that check tests for SBL. I'm keeping the class name and behaviour as they are and changing only the enum members, rather than adding an alias, so that one naming scheme is used everywhere.

The behaviour should stay the same. In a shoot-out period nothing is counted for team or shooter. Elsewhere the matching jersey gets one SBL and the team gets one. Tests should confirm that ActionSBPFor reports Type SBL, that it counts as for-without-against, and that GWS periods are skipped for both team and player.